Two outcomes in the game need to hold, and the tests do not yet check them. A target cow carried into its area must count toward the level's finish goal as well as its points, and it must count only once even though the cow has several colliders. When the target of an arrow indicator is destroyed, the arrow should fade and then its whole object should go, with no empty object left in the scene.

The cow delivery test builds a TargetCowArea and a TargetCowPointsCounter and sends OnTriggerEnter to the area for each of the cow's colliders. It then checks that the cow is gone and that the points are 5. It never checks the finish side. The cow is destroyed as soon as it is delivered, so a finish activator watching the same area could easily miss it, or count it once per collider. I will add a TargetCowFinishActivator on that area with max 2 and assert that GetLabelText reads "1/2" after the step. That pins down both that the cow is counted at all and that it is counted exactly once. If the activator does not count it yet, the runtime side needs a look, probably where the area tells its listeners before the cow is destroyed.

The arrow test checks arrow == null. Unity's overloaded equality makes that true once the MyIndicator component alone is destroyed, even if its GameObject stays in the scene, so the test cannot tell a removed component from a removed object. I will keep the gameObject reference before stepping and assert that it is null at the end. The fade check in the middle stays as it is.